No test today confirms that the set editor can save the currently open set as a personal "my set" once its tab has been unlocked. That path is easy to break quietly: the save could stop writing set.json, or the my-set list could stop showing the new entry. A host-level test should cover the whole flow, from opening the editor and naming the set to saving it and seeing it listed.

The host tests already drive the app through OnHost.RunWithInput, sending taps and answers and waiting on output lines. Helpers like OpenSample and PassTabLock cover opening a sample and clearing a tab's lock, so for the set tab I can call PassTabLock with "tab_set", "SetAndEdit" and "set_editor_open". Then I tap set_editor_open, answer a name such as "Mine" to the prompt, and tap set_editor_save_myset.

I check the saved result by reading it back from output and not by guessing a directory. The "[MySet] OK 新しく" line probably carries the target folder after " → ", so I split on that arrow, take the path, and assert that set.json exists there. I pass dir as the assertion message so a failure names the folder. After that I wait for the "[MySet] 作品" line to confirm that the list of saved sets shows up after the save. This is a test-only addition and needs no changes to production code.